Depreciation bookings dated on the last day of a reporting range are silently dropped whenever their Buchungsdatum carries a time of day. A booking at 14:00 on the end date is not found by the existence check, is left out of the running-depreciation sums, and is missing from the monthly grouped view. The doc comments even describe this as intended. The end bound should be inclusive for the whole end day, the same way the start already works, so that period reports and totals reflect every booking on the end date.

Right now ExistAbschreibung, the summing loop over DavonLfdAfaZugang, and GetGruppiertMonatlich all truncate `ende` to `ende.Date` but compare it against the full `Buchungsdatum`. Any booking later than midnight on the end date compares greater than `ende.Date` and falls outside the range. The start side behaves differently. `Buchungsdatum >= start.Date` already admits any time on the start day, and GetGruppiertMonatlich uses `Buchungsdatum.Date` there too. So the two bounds are asymmetric, and the comments openly document the cut-off.

The smallest consistent fix is to compare `Buchungsdatum.Date <= ende.Date` on the end side in all three places. I considered pushing `ende` out to the end of the day, using `ende.Date.AddDays(1)` with a strict less-than. That works, but it would read differently from the start side. Comparing dates keeps each condition plainly "by whole days". I leave the start comparisons as they are, because they are already inclusive for the whole start day. The doc comments on ExistAbschreibung and GetGruppiertMonatlich need rewriting so they no longer describe the old cut-off. The sibling EStG collection has the same pattern in its existence check, its sum and its grouped view, and it should get the identical change so both collections agree.

Tests should pin down four cases:
- A booking at midnight on the end date is counted.
- A booking at 14:00 on the end date is counted by ExistAbschreibung, contributes to the DavonLfdAfaZugang sum, and appears in GetGruppiertMonatlich.
- A booking at 00:00 on the day after `ende` stays excluded.
- A booking with a time of day on the start date is still included.